Several scripts use placeholder local names such as pointsArray2, gameObject, vector3, num and component that say nothing about what they hold, which makes the code hard to follow. Give these locals descriptive names, starting with the mesh points in BrickMask, without changing behaviour.

In BrickMask, after building the collider from pointsArray, the code declares pointsArray2 and allocates an array for it, then immediately points it at pointsArray. It then calls System.Array.Resize to trim the last element, which is the closing duplicate point. Resize yields a fresh copy, so pointsArray itself stays intact for the collider. The result feeds CreateMeshFromPoints. The name pointsArray2 hides that these are the mask mesh's vertices, so I'm renaming it to meshVertices. I also update the comment that refers to it by name, so it still explains the aliasing and the three-spot example where 4 points become 3.

This is a rename-only pass that matches the other scripts, so I keep the statements and their order as they are. A test should confirm the mask mesh still gets pointsArray.Length − 1 vertices and that pointsArray is left untouched for the collider.